The resource creation's domain service sends each resource's stored passwords to the client along with the rest of the row. That covers the login password on the supervisor list and the calendar import, e-mail import and FTP passwords on a full resource. No screen of the resource creation shows or sets these values, so they should not leave the server. The wanted outcome is that supervisors and a single full resource, loaded through the client's context, arrive with their names and other fields intact and with every password field empty. A test over the real hop should hold this in place.

The tests for the resource creation currently call the service directly. They read a resource's full row, check the e-mail address, initials and reopening through invokes, and create a customer on a recording connection. All of that happens in process, on server objects. None of it touches serialization, and serialization is where the passwords travel. `RessFull` maps `UserPW`, `CalendarImportPassword`, `EmailImportPassword` and `FTPPassword` as ordinary columns, and `Ress` maps `UserPW`. Whatever LINQ to SQL reads goes out to the client.

For the fix I am marking those properties `IgnoreDataMember`. The server still reads the full row, but the serializer skips these members. I could instead null them in the query methods or drop them from the projections. That would change what the server entities hold, though, and it would scatter the rule across every query. I also considered the calendar sync's approach, which replaces a stored password with a mask on load so the grid can send back a new one. That fits a screen that edits the password, and nothing here edits it. So leaving the value out of the wire format entirely is the simpler promise. I still need to check whether any update path for these entities depends on the password arriving from the client, because after this change it will come back empty.

Since the attribute only matters on the wire, the test has to go through the wire. Calling `GetRessSingle` directly would still return "s3cret" and prove nothing. I will host the service in an `InProcessSite` and load through the client's own `RessourceCreationDomainContext`. The client assembly uses the same namespace as the server, so I need an extern alias and a `ClientSide` using-alias to tell the two apart. The site's handler builds the service itself, so I cannot pass the connection in through a constructor. A small sealed subclass holds the `RecordingConnection` in a static field and overrides `CreateDataContext` to use `RessourceCreationOnNamedDatabaseContext`. Only this one test sets that field, so shared state is not a concern for now.

The recording connection has to answer two different queries. I will tell them apart by whether the command text selects `[t0].[CalendarImportPassword]`. That column should belong only to the `RessFull` read. The `Ress` supervisor query gets rows shaped as `Ress`. If that guess about the generated SQL is wrong, the answer shape will be wrong and the load will fail, so the test will catch it.

The test must show that something real crossed the hop, so that the null passwords are not just the result of an empty or failed load. It should assert that neither load operation has an error and that exactly one entity came back from each query. The supervisor must arrive with `RessNavn` "Anna" and a null `UserPW`. The full resource must arrive with its name and with all four password fields null, even though the database rows held values for each of them.